Any sprite built with ModifierFactory.CreateBlinkSequence has no effect today, because the method just returns null. I want it to return a real modifier that makes a sprite blink. The sprite should show and hide at the given switch times, in milliseconds, and repeat the pattern forever. Blinking UI cues depend on it.

CreateBlinkSequence(int[] switchTimes) currently returns null. Any caller that registers the result gets nothing, or may fail on a null modifier. The meaning I want is this: the sprite is visible from 0 up to the first time, hidden until the second, visible until the third, and so on, and then the whole cycle restarts. I build it from existing pieces rather than writing a new blink modifier class. Each interval becomes a ColorModifier held at a constant colour, White on even indices and Transparent on odd ones, running from the previous switch time to the current one. A ComplexModifier strings the steps together, and a LoopModifier with -1 repeats it, which I take to mean loop forever. I should confirm that LoopModifier really treats -1 that way.

There are edge cases. With an empty array, the ComplexModifier has no steps, so I need to check that looping it does not spin. The times are assumed to be increasing. The unused using directives (Box2D, NLua, Input and others) can go. A test should check that visibility follows the given intervals and wraps around after the last time.